On a board with several devices, piled-up commands always land on device 0, whatever device is chosen, so Clear X and the other pile-up writes act on the wrong unit. When the cable is pulled, the stop wait reports the axes as stopped. The counter window also decodes wrong values when inching on the idle unit. All three should follow the chosen device and the real hardware replies.

Write_COM_PileUp puts Jsc into PileUpBuffer as given. Write_COM, by contrast, ORs Ds into the top bits, so any pile-up record addresses device 0. I will combine it the same way, (byte)(Jsc | (Ds << 6)), and drop the comment that tells callers to pass a plain mask. The other option is to have every caller fold Ds in, but that repeats the Write_COM rule in many places. The pile-up callers in the other file also need their index to start at 2, behind the length bytes, with the "something was added" test becoming index > 2. The shifts of Jsc and comap in the loop there have to move so they run on each pass. In the stop-wait routine, a failed status read sets ret to false, but the preStaBuf < 3 test that follows sets it true again. I will also require ftStatus == FT_OK there, so a pulled cable can no longer look like stopped axes.

The counter decode reads bytes at i*2+18 and i*2+17, as if the counter came after the status. The reply actually carries it right after the two echoed commands, low byte first, the way the 3020 read below does. So it should read the high byte at i*2+4 and the low byte at i*2+3, and the sign check against 0x80 should move to the new high byte. Tests should cover several things. A closed cable must make WaitStopMotion return false. Clear X with device 1 selected must zero X on that device only. Inching must show the count that is read back. A PC-run step behind an output port change must still write its registers.